A GuidePageTask whose category key matches no category is unusable: reading its DisplayName throws. Finalizing it may also throw, and an exception on the finalizer thread can end the whole host. DisplayName should fall back to the task's own name, and finalization should never throw.

GuidePageTask.DisplayName returns this.Category.DisplayName outright, so an unknown CategoryKey makes it throw. The ~Task finalizer calls WriteTrackingInfo whenever EnableWriteTrackingInfo is set. If that path touches DisplayName, or the write itself fails (for example, the tracking path is a directory), the exception escapes on the finalizer thread and probably brings the process down. I make DisplayName fall back to base.DisplayName when Category is null. Description and Icon keep throwing, and the class summary now says so. In the finalizer I wrap the write in a try/catch that logs through UTrace.TraceOut.Error. I also close the tracking streams in finally blocks, so a failed serialize or deserialize does not leak the file handle.

The test builds a guide with a missing category and its own name and key. It checks that DisplayName returns "Lost guide". It then runs Task's Finalize once by reflection, after GC.SuppressFinalize, so the collector does not run it a second time. Nothing must escape.